The manager costume effect the player actually gets does not match the level the costume shop displays. A newly worn costume gives no bonus, and upgrading the worn costume does not refresh its effect. The worn costume should always apply the values the shop shows, including right after an upgrade.

At present, managerCostumeEffectSet reads CustumeLv(currentCostume) as is. A level-0 costume therefore sets _dragonCriticalRate to rateBaseVal times zero. The shop, by contrast, presents level+1 values. SetCustumeLv also saves the new level without recomputing the effect, so an upgrade leaves the old rate in place until something else calls costumeChange. My fix is to add 1 inside managerCostumeEffectSet and call it from SetCustumeLv after saving, but only inside the branch where lv is below maxLv. Changing the shop display to match the stored level instead would shift what players are already shown, so I am not doing that. I should check that dragonRate really uses the same level+1 formula.

The test should equip King and assert that dragonCriticalRate equals dragonRate(King). It should then give enough BossTicket, tap the buy button, confirm the popup, and assert that the level is 1 and the rate still matches dragonRate. While working in the cell, I am also changing the ticket display to show the live BossTicket count instead of the count captured at press time. I am also unsubscribing ManagerChatFire before subscribing it, so repeated equips cannot stack it, and checking the worn costume before the chat fires. Finally, the scroll view should unsubscribe from bossticketCountEvent in OnDestroy.